Two comments in the HMI mode-selection and generator-check code are misleading. One says an on-time-hold session falls into the plain on-time branch. The other says parallel-connected amplifiers need higher voltage when the limit is about current. Both should describe what the code actually does, so nobody changes the logic based on a wrong note.

The on-time branch tests `message.SessionState.Contains(HMISettings.MODE_ONTIME)`. Its comment claims that, because `Contains` is used, an on-time-hold session also matches there, and that the last branch then takes care of it. As I read the session strings and the order of the branches, a hold session ("ONTIME_HOLD") does not land in this branch. It goes to the hold branch further down, and the last branch finishes the handling. I still need to check the actual value of `MODE_ONTIME` against the hold state string before I commit the wording. I am only rewording the comment; the condition and the button, panel and timer calls stay as they are.

The second comment sits on `IsCGValuesOutOfBoundry_Parallel(GrpNos, 45000, 72000)`. Parallel connection of amplifiers raises the available current, not the voltage, so "voltage" becomes "current". The bounds and the `ShowError(PARALLEL)` path stay untouched. No behaviour changes, so no new test is strictly needed. If one is added, it should pin down that a hold session state selects the hold branch and not the plain on-time one.